The XML attribute helpers are cluttered with redundant casts. They wrap `pNode.Attributes[attribute]` in a cast to `XmlAttribute` even though the indexer already returns that type, and they write `(float)0` where a plain zero does. We want the noise gone so the helpers are easier to read, with no change in how attributes are parsed or what defaults are returned.

Each helper first checks whether `pNode.Attributes[attribute]` is null and returns a default if so: 0 for the float and int readers, `string.Empty` for the string reader. Otherwise it reads `.Value` after casting the attribute to `XmlAttribute`. The named indexer on the attribute collection already yields `XmlAttribute`, so that cast does nothing. `(float)0` assigned to a float local is the same as `0`. I am dropping both. I am not restructuring the methods into something like a single null-conditional expression, because the goal here is to remove noise, not to change shape.

The parse calls stay as they are. `float.Parse` remains culture-sensitive, `Convert.ToInt32` and `Convert.ToBoolean` keep their current throwing behavior, and the null-attribute branches are unchanged. The existing comments about culture and the accepted boolean strings still hold. The same cleanup of redundant casts is going into other files, such as `(string)` on split results and `(int)0` indices, so this fits that sweep. A test should confirm that a missing attribute still gives each default and that present values parse identically.